In the routine that closes a table onto a personal account, the local variable holding the current time has an awkward, suffixed name, cCas_1, even though no other cCas exists beside it. The name suggests a second copy of something and makes the method harder to read and maintain. Please give it a plain name consistent with the rest of the code, so the time stamp written to the table's CPRESUN column, to TMPOU's CASUCT, and used in the printed receipt and QR data reads clearly. Behaviour must not change at all.

The method builds a date string cDate from Functions.DTOCW(DateTime.Today) and a time string from DateTime.Now.ToLongTimeString(), and that time string is stored in a local called cCas_1. It is then used in several places. It goes into the UPDATE on the table named by Functions.GetNazST(cStol), setting CPRESUN. It feeds the UPDATE of TMPOU for CASUCT. It is passed to Functions.PDBUcetTl for the tablet receipt text. Finally it appears in the QR payload, both as a five-character Substring and concatenated with cDate in the PrintQRC call. The "_1" suffix implies a sibling variable or a shadowing conflict, but nothing in the method's visible declarations uses plain cCas. The suffix is probably left over from an earlier scoping clash and is unclear to a reader.

I'm renaming the local to cCas everywhere it appears in this method. I'm keeping the declaration and assignment as two statements, matching the surrounding style, rather than merging them or converting to var. That keeps the change purely a rename. The other option the code suggests is to fold the timestamp into a shared helper alongside cDate, but that would widen the scope without any need, so I'm leaving it alone.

The main risk is a name collision. Before renaming I need to confirm that no other variable named cCas is declared anywhere in this method's scope, including nested blocks inside the try sections and the printing branch. C# would reject a duplicate local at compile time, so the build itself will catch that. I also need to catch every use. If one reference to cCas_1 were missed, the build would fail, which makes a missed spot impossible to overlook. A reference accidentally pointed at some other identifier would compile and be much worse, so I'll search the method for both names afterwards.

No other file changes. For checking, the useful assertion is that output is identical to before. CPRESUN and CASUCT must still receive the same long-time string captured once. The QR data must still start with cDate followed by the first five characters of that time. The PrintQRC identifier must remain cDate plus the full time string. Because the value is captured once and reused, all of these must carry the same timestamp.